The row-scanning loop in UnitBehaviour's nearest-object search uses an opaque counter name, which makes the scan hard to follow next to the comment describing which rows are visited. I want the loop variable to read as the board row it is, with behaviour left exactly as it is.

The method computes endRow by clamping cellZ plus direction times the ceiling of rangeCells plus 2 to between -1 and TotalRows. It then walks from cellZ toward endRow, fetching each BoardCell with GetCell(cellForPosition.m_CellX, counter) and returning the closest match it finds in a row. The counter is called num2, a name that says nothing, while the comment above talks in terms of rows. Renaming it to row makes the GetCell call and the step by direction read directly against that comment.

This is a pure rename in a local scope. I need to check that no other local in the method is already called row. The loop condition, the clamp bounds, the step and the early return that sets distanceOut stay untouched, so the sentinel Fix64.MaxValue and the scanned range are unchanged. No test should need changes. At most, an existing search test should still pass, covering a scan that hits the clamped edge.